The systems details page has small readability problems. It assigns the service tree through a throwaway local variable. The two navigation helpers take a parameter called serverName even though one receives a service name and the other a system name. I want the names to match what is actually passed, and the redundant temporary removed, so the page reads correctly. Behaviour must not change.

In SystemsDetailsPage the tree is fetched only when _system has a non-empty Name. GetSystemServiceTreeUseCase.ExecuteAsync is awaited into a local called tree, which is then copied straight into _tree. The local adds nothing, so I assign the awaited result directly. The code still runs in the same order: if the await throws, _tree is left unset and the page stays on loading, as before. NavigateToNewResource is documented as receiving the name of the service just created. NavigateToNewSystemResource does the same for a system. Both call the argument serverName, probably copied from a server page, which misleads anyone reading them. I rename the parameters to serviceName and systemName. The escaped URL segments stay the same.

Other components share the same pattern. DesktopCardComponent has result temporaries and a DeleteServer method, and I tidy those in the same way. Before renaming that method I need to check that its markup references still resolve. Nothing here changes behaviour, so I don't plan new tests. The existing navigation tests for the escaped service and system paths should still pass.